In this action class, the private property that records the last native error is named GetLastError. It reads like the Win32 function, or like a method call, but it is a plain property that is set after failed CTX_StopService, CTX_KillProcess and shutdown calls and then passed to exceptions and trace messages. The name misleads readers into thinking each read queries the OS. I want it renamed to a plain noun that says it holds a value. While in the area, the terminal-services shutdown thread setup should lose its throwaway delegate local. Behaviour must not change.

Today the class keeps the last native error in a private int property called GetLastError. Its summary says both reading and writing only go through the backing field. Every failure path assigns it. That includes the stop-service paths for the IMA and XML services, where it gets Marshal.GetLastWin32Error() before falling back to KillProcess. It also includes the shutdown-permission and InitiateSystemShutdown branches, which cast lastOsError. Two paths then read it back: the VALNENIXActionException constructors and the trace message in the loop that kills processes by name.

The trouble is only the name. A property named like a verb, and named the same as the well-known Win32 API, invites readers to assume a read calls the OS. It also makes lines like "GetLastError = Marshal.GetLastWin32Error()" look odd, as if it assigns to a method. I will rename it to LastError. That names what it holds and keeps it short.

I considered the other fix the code suggests: drop the property and have callers use Marshal.GetLastWin32Error() directly wherever they need it. That would change behaviour. Some assignments take lastOsError from the shutdown call, not the marshalled error. The value is also captured at a specific moment, before KillProcess runs and might overwrite the thread's last error. Keeping a stored value preserves that timing, so a rename is the right scope.

Every use has to change with it: the declaration, each assignment, and the reads passed to the exception constructors and to VALNENIXLogger.Trace. The property is private, so nothing outside this class can reference it and the compiler will catch any use I miss. The getter and setter bodies stay as they are.

While I'm in the shutdown method, I'll build the terminal-services thread in one expression, new Thread(new ThreadStart(ShutdownTSThread)), instead of holding the ThreadStart in a separate tst local. The comments around it stay. So do the Start call, the Join that only limits how long this method waits, and the fallback to killing processes.

None of this alters behaviour, so I'm not adding new tests. If existing tests cover the failure paths, they should still pass unchanged. Those checks are that the exception carries the same error code as before (lastOsError for the shutdown failures, the marshalled error for kill failures), and that the trace message for a failed kill still includes the pid and error.